The bonfire cooking test, like many other game tests, starts a fresh game world with its own hand-written boot steps. That copied boilerplate drifts from test to test and is tedious to maintain. Every test should get its fresh world one shared, consistent way.

Today TheBonfireCooksItsRecipeFromTheFuelAndResourcesTaken resets EngineLoop, clears PlayerPrefs, creates a Host, loads "GameScene" and takes host.Context.Container. Only then does it overwrite Items from InventoryTests.Database(). The collector, upgrade window, crafting, holiday window, shark, local push and drop container tests repeated nearly the same sequence. All of them skipped the PlayerPrefs.DeleteAll step, so this test's starting state differs for no clear reason. I'll have this test use AddItemsTests.World() for its container, like the others, and drop the now-unused Start import.

The edge case is PlayerPrefs. This test cleared them explicitly, so I need to confirm that World() also clears them, or that the bonfire test doesn't depend on prefs left over from another test. Otherwise the parameterized runs (full, wood) could pick up stale state. The Items overwrite and the Station setup stay as they are. The test should still pin down that the bonfire cooks its recipe from the fuel and resources it takes, for each InlineData case, on a freshly built world.